When the configuration text is parsed back into the channel settings, the target-server and backup-server addresses come back cut short. An IP like 10.1.2.3 loses everything from the first dot, so a saved configuration does not reload faithfully. The full address text should be restored.

In the parsing loop over chanNum, each channel's address is taken from "目标服务器目标地址=N," and "备用服务器目标地址=N," with a capture of \d*. That matches digits only, so "10.1.2.3" yields "10" and a hostname yields an empty string. The round trip through ConvertControlToString and then ConvertStringToControl therefore loses the address. I'll capture everything up to the end of the line with [^\r\n]* rather than widening the class to digits and dots. Addresses may be domain names, and the line break is the real field boundary. Excluding \r as well as \n keeps a trailing carriage return out of the value.

The same \d* pattern exists in another form's parser for both address keys, so it needs the same fix. A test should set targetip1 and ReserveIP1 to dotted addresses, run the round trip, and check both come back intact. I also want to confirm that save followed by read-all still reads the phone number without errors.